Checking a message box in the UI tests takes three lines each time: arm a watcher, click the item, then read the captured text. This is repeated across many tests. Getting a warning's text should be a single call, so tests read plainly and the steps cannot be misordered.

Right now WhenMessage arms a WhenShown watcher for "MessageBoxForm". The watcher's callback reads msgbox_text and closes the form. WhenMessage then hands back a Func<string>, and that func returns the text if the box was shown and null otherwise. Every caller has to get the order right: call WhenMessage first, then Ui.Click, then invoke the func. If a caller arms the watcher after the click, or forgets to invoke the func, the box is missed. Nothing stops that at compile time.

Every caller only ever clicks a toolbar or menu item between arming and checking. So I'll fold the click in: ClickForMessage takes the owner and the item name, arms the watcher, clicks, and returns the text or null. Keeping the returned func would allow other actions in between, but no caller uses that, so one string is simpler. Each call site in the batch and pallet tests becomes a single assert. A test should still see null when no box appears.